The purchase-order test claims a user who is neither assigned nor an administrator is refused. The seed turns AdminsCanViewAllPOs on, which lets every user view any PO, so that claim no longer matches the seeded behaviour. The refusal path should still be checked, with the setting explicitly off.

The test loads all purchase orders and checks the target value of 4500000003. It then asserts that CacheEngine.GetPurchaseOrder returns false for Approver1, who is not assigned and is not an administrator. The seed turns AdminsCanViewAllPOs on, which probably lets GetPurchaseOrder return true for any user. So the assertion contradicts the seeded behaviour. Flipping it to true would drop the only check on the refusal branch. Turning the seed off would break the new mail test, which relies on a non-assigned Vendor2 opening a forwarded PO from its link.

So I keep the refusal check and turn the setting off only for that one call. The Setting helper in ExpressSuite.Tests.SapJobs does this, which needs a using for that namespace. I assume it restores the previous value when disposed; that still needs a look. Its scope covers just the single assertion, so the rest of the test and the finally cleanup run on the seed's value. The comment should explain why the override is there. Together the two tests pin both sides: refused with the setting off, allowed with it on.